The main patient-search form cannot build or run on its own. It calls a folder helper and a connection-string helper that the project's shared code does not provide. The program should build and start cleanly. It should then connect to ORCA with the saved connection settings, suggest the program's own folder when saving search results to CSV, and open the manual from that folder.

Right now frmMain uses Get_AppPath2 in two places: as the starting folder for the CSV save dialog, and as the base path when mnuHelpManual opens manual.pdf. At load it also builds strNpgsqlConnection from Create_Connection_Npgsql2 before opening NpgsqlConn. The project's common module offers Get_AppPath, which returns Application.StartupPath with any trailing separator trimmed. It also offers Create_Connection_Npgsql, which fills an NpgsqlConnectionStringBuilder from strORCAIPAddress, strORCAPort, strORCADBName, strORCAUser and strORCAPassword. The "2" variants are probably not defined anywhere the form can reach, and I still need to confirm that. I could add thin "2" wrappers around the shared helpers, but that only keeps a duplicate name alive. Pointing the three calls at the shared helpers is simpler.

Because Get_AppPath trims the trailing separator, appending "\manual.pdf" still yields a single separator. Create_Connection_Npgsql runs CInt on strORCAPort, so the settings must be loaded before it is called. Other "2"-suffixed names such as Get_Sys_ORCA2 stay as they are. A test should start the program against a local database on a non-default port, enter the settings in the first-start dialog, and check that a search returns rows. That shows the connection string reflects the entered host, port and credentials.